The color-swatch drawing code uses the brush names brush1 and brush2. These say nothing about what each brush is for, so it is easy to mix up the fill brush and the text brush when reading or editing. The names should show each brush's role. Drawing behavior must not change.

The routine builds a rectangle inset by 2 pixels from the bounds, 20 wide and Height - 4 tall. It fills that rectangle with a brush in the sample color and outlines it with a pen in rgbTextColor. It then draws the ToRgb text with a second brush, also in rgbTextColor, at rect.Right + 7. The two brushes are called brush1 and brush2. The only way to tell which one fills the swatch and which one draws the text is to trace their constructor arguments or the calls they are passed to. That is the whole problem.

I am renaming them swatchBrush and textBrush inside their existing using blocks. The nesting, the disposal order, the colors and the coordinates all stay as they are. I am not folding the usings together or reusing one brush for the pen color, because that would go past a pure rename. The variables are local, so nothing outside this method needs a look. I see no need for a new test. Any existing rendering check should give the same output.